The generated interop wrappers for the TeX presentation devices carry clutter: using directives nothing references (such as System.Drawing in the SvgDevice entry points) and redundant casts in null checks and marshaling calls. This adds noise and likely trips code-cleanliness checks. The wrappers should read cleanly across all presentation namespaces, with no change in behaviour.

The SvgDevice entry points import System.Drawing, but nothing in the class uses it. After each `as` cast to global::Aspose.TeX.Presentation.Svg.SvgDevice, both entry points test `(object)aInst != null` before writing `GenericMarshaler.FromObjInstance(aInst)` to oarg_1 and returning 1. The object cast only matters if SvgDevice overloads `==` or `!=`. I still need to check that it does not. If it did, dropping the cast could run user-defined equality and change the result. Assuming no such overload, plain `aInst != null` is the same reference comparison and reads better.

The same pattern runs through the sibling wrappers. PdfDevice and SvgSaveOptions have the same null checks. The Xps, Image and Pdf files carry unused imports, the Image files carry type aliases, and some casts are redundant: `(IntPtr)0`, `(Object)uniself`, `(object)(typeof(...))`. I'll clean them in one pass so the namespaces stay consistent. A build with no new errors, plus the existing round-trip tests for these entry points still passing, should confirm nothing moved.